GetApprovedPage builds its own constructor and carries the XAML compilation attribute in the same file as its reactive binding setup. That clashes with the other partial part of the page, which should own construction and the attribute. Each page should have one clear construction path so the module builds and pages load correctly.

Today the GetApprovedPage constructor calls InitializeComponent and then wires the reactive bindings: WhenAnyValue and WhenAnyObservable paths, with an inactive opacity of 0.3 passed to ToggleVisibility for steps that cannot execute. The class also carries [XamlCompilation]. If the other partial part of the page declares the constructor and the attribute too, this file probably causes a duplicate-constructor error and likely a duplicate-attribute error as well. The same tidy-up is happening across the Vehicle pages, where constructors and attributes are being consolidated into one part per class.

I'll turn this file's constructor body into a partial void hook. The owning part then calls it right after InitializeComponent, so the named elements exist before bindings touch them. I prefer a partial method to a virtual or public setup method: it stays private, and the call disappears if no implementation exists. I still need to check that the other part declares the hook and calls it in that order. A test should construct the page, swap the ViewModel, and confirm the bindings follow it and that disabled steps are dimmed.